In the bulk claim import, the match drawer's Continue button does nothing useful yet. When a row has several candidate service authorisations, picking one should settle it on the row and open the claim form. When a row's client was not found and the reviewer picks a client instead, the row's invoice should be read again against that client, and the row should go on to the form, to the authorisation choice, or back to its note. Failures should be explained in the drawer. The client search also passes its query under the wrong parameter name.

Right now the drawer has two modes, kept in _choosing, with the picked id in _pickedId and the row in _matchRow. Nothing acts on the pick. The client search in the drawer calls Api.GetUsersAsync with a searchTerm argument, but the client's parameter is now called search, so that call has to change to match. I'll add one handler, ContinueMatchAsync. It returns early if there is no row, no pick, or an open already under way (_opening), so a double click can't start two reads.

In the choosing mode, the chosen choice must be one of row.Choices, found by DocumentId. I set it as row.Authorisation. The status then follows the payee: with no PayeeId the row becomes CheckPayee, using the CheckPayeeNote text that respects _mayAddPayee. Otherwise it becomes Ready with ReadyNote. Then I reset the drawer and open the form. This mirrors how a row would look had it matched by itself.

In the matching mode I need the file's bytes from Session.Files. If they are gone, the row can't be re-read, so I say so in _continueNote rather than fail silently. Otherwise I call RematchAsync on a fresh queue, guarded by _opening, and on an exception I show the user message and keep the drawer open. RematchAsync gives back a new row object. That row must replace the old one in Session.Rows, and the file must be moved to the new key, or later lookups by row would miss it. The rows are put back in reading order and repeats marked again, since a new client may now duplicate another row. Then OpenRowAsync routes it as it would any row. A test should check that the file key moves, that the row's position is kept, and what happens with a missing file and with a thrown error.